The LTE Band 12 entry in the band table is wrong. Its uplink starts at 698 MHz with channel offset 23000, and its downlink starts at 728 MHz with offset 5000. The header comment table, however, lists 23,010 and 5010 as the offsets. Conversions between EARFCN and frequency for Band 12 therefore come out misaligned, or they accept channels that are not valid. Band 12 should match its standard definition: uplink 699–716 MHz from EARFCN 23010, downlink 729–746 MHz from EARFCN 5010.

Right now the `BandInfo_t` for Band 12 uses `F_low=698e6, N_offset=23000` for the uplink and `F_low=728e6, N_offset=5000` for the downlink. The upper bounds are 23179 and 5179. Taken together, that puts Band 12 at 180 channels, starting 1 MHz (10 channels) below where it should. The header comment is half right: it gives offsets 23,010 and 5010, but the frequency columns say 698 and 728. So the data and the documentation disagree with each other, and both disagree with the spec. Band 12's lower edge is 699/729 MHz, and its first EARFCNs are 23010/5010.

I'll fix the low frequency and the offset together: 699e6 with 23010, and 729e6 with 5010. `N_upper` stays at 23179 and 5179, which leaves 170 channels up to 716/746 MHz. I also need to correct the header comment to 699 and 729 so the table stays consistent. I'm not changing the neighbouring Band 13 entry, since it already begins at 23180/5180.

A test should pin these points down:
- EARFCN 5010 maps to 729.0 MHz and 23010 maps to 699.0 MHz.
- 5179 and 23179 map to 745.9 and 715.9 MHz.
- 5000–5009 and 23000–23009 are no longer resolved as Band 12.

Some code elsewhere may have depended on the old 698/728 values, so it is probably worth checking for that.